The connection-kind enums in the contracts now use different member names. In the level-2 device kinds, COM, Bluetooth, TCP and USB have lost their "V25_" prefix, and the Modbus serial kind is now Modbus_RTU. In the top-level kinds, the file source is now None, the USB device is ARM_USB, and the TCP ARM device is ARM_TCP. The data-source view's converters still use the old names. The connection panel must keep showing the right device labels and the right controls for each kind, including which kinds have monitoring settings, without any change to the view's bindings.

This file holds two converters for the data-source view. The first turns an EDeviceConnectionKindLevel2 into a localized label. It switches on V25_COM, V25_Bluetooth, V25_TCP, V25_USB, Modbus_COM and Modbus_TCP and returns the matching UI.DataSourceViewConnectionDevice… string. The second takes an EConnectionKind plus a string parameter from the binding ("File", "Device", "Modbus", "USB", "NotUSB", "V25_COM", "Arm_TCP", "HasMonitoringSettings" and others) and returns Visible or Collapsed. The problem is that both switches name enum members that now have new names in the contracts. Until the converters follow, they will not line up with the contract types.

The fix is a rename, not a behaviour change. For the level-2 label converter, each case moves to its new member: COM, Bluetooth, TCP, USB, Modbus_RTU. The returned resource strings stay the same, so Modbus_RTU still shows DataSourceViewConnectionDeviceModbusRTU and Modbus_TCP is untouched. For the visibility converter, File becomes None, V25_USB becomes ARM_USB, and Arm_TCP becomes ARM_TCP. The other top-level members, V25_COM, V25_Bluetooth, Modbus_COM and Modbus_TCP, keep their names in EConnectionKind. That means the "Modbus" case and the per-kind cases for those members stay as they are. Only the level-2 enum renames its serial Modbus kind, so I have to keep the two enums apart and not carry Modbus_RTU into the visibility converter.

I could also rename the string parameters to match the new members, for example turning "Arm_TCP" into "ARM_TCP" or "File" into "None". I'm choosing not to. Those strings are a contract with the XAML, and the comment above the switch warns that a typo in a binding silently hides the control. Keeping the parameter keys as they are means no binding needs to change, and nothing can quietly disappear from the panel. The cost is a little mismatch: "USB" and "NotUSB" now test ARM_USB, and "File" tests None. I'll update the comments so this doesn't confuse the next reader. The "Device" comment should say that everything except the file source (None) counts as a device. I'm dropping the remark about Arm_TCP having no label in DeviceLevel2KindToStringConverter, because I can't vouch for it under the new naming. The monitoring-settings comment should name ARM_USB and ARM_TCP.

Edge cases to watch. "Device" is defined as "not None", so any new kind added later becomes a device by default, the same way it was "not File" before. "HasMonitoringSettings" must still cover exactly four kinds: Modbus_COM, Modbus_TCP, ARM_USB and ARM_TCP. The V25 COM, Bluetooth and TCP kinds must stay excluded. Around this, one using directive for LordeNo.DataProvider.Contracts is no longer needed in a neighbouring file of this namespace. That is probably because the enums are now taken from the configuration contracts. Any other use of the old member names in the UI project still needs a look.

A test should pin down several things. Every EDeviceConnectionKindLevel2 member should map to its expected label, with Modbus_RTU giving the Modbus RTU string. "File" should be Visible only for None, and "Device" the reverse. "USB" and "NotUSB" should split on ARM_USB. "Arm_TCP" should be Visible only for ARM_TCP. "HasMonitoringSettings" should be Visible for exactly the four kinds above and Collapsed for V25_COM and V25_Bluetooth.